The pool handlers, along with a few other scripts, still carry casts that add nothing. One kind wraps the result of `Instantiate` in `(GameObject)` or `as GameObject` even though the call already returns a GameObject. The other kind casts the pool capacity to float when the numerator is already a float. These casts clutter the code and draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

In this handler, `AddNewObject` wraps its `Instantiate` call in a `(GameObject)` cast. The argument, `_PoolObjectPrefabs[mIndex]`, is probably typed as GameObject, and with a GameObject argument the generic `Instantiate` overload returns GameObject directly, so the cast is a no-op. If that field turned out to be a plain Object, dropping the cast would stop the code compiling, so I'll check the declaration. Both places that update `_PercentageAvailable` cast the free count and the capacity to float. Once `mFreePoolObjectList.Count` is a float, C# promotes `_PoolCapacity` automatically, so the second cast is redundant.

I keep the cast on the numerator because it is the one that prevents integer division. If it were removed, the percentage would truncate to 0 or 1. A capacity of zero gives the same result as before, because the division is still floating-point. The sibling pool handlers, CPoolHandler, and the scripts that use `as GameObject` get the same cleanup so the codebase stays consistent. There is nothing new to test. The project should compile, and the pool's available percentage should still read as a fraction.